The GUI controls rebuild their drawing objects on every frame. Each outline shape also creates a one-pixel texture that is never freed, so GPU resources pile up while the game runs. A line render with fewer than two points builds a SpriteBatch it never uses. Curve outlines also fall short of the curve's end point. Outline shapes should be releasable, and curves should reach their ends.

PrimitiveOutlineShape holds a one-pixel Texture2D. The Panel and Button Draw methods build a fresh OutlineRectangle every frame and throw it away, and nothing ever releases that texture. Making the class IDisposable, with Dispose freeing the pixel, lets those callers wrap the rectangle in a using block. I prefer that to caching a single outline per control because the rectangle's corners depend on Left, Top, Width and Height, which can move between frames. The render path currently creates a SpriteBatch when null is passed and only then checks for fewer than two vectors, so it allocates a batch for nothing. I move the vectors.Count < 2 early return ahead of the allocation. In the curve shape, the loop calls curve.GetPosition(t) for each step, but the sampling probably never lands exactly on t = 1. I append GetPosition(1.0f) after the loop so the outline reaches the true end.

The callers also change. Their per-frame PrimitiveBatch and SpriteBatch instances become fields that are created lazily once. Panel focus navigation changes as well: a nested panel now passes focus to its first or last focusable child. A test pins that down by pressing Down from first to reach inner and then last, and Up to return to inner. Tests should also cover rendering a single-vector outline, which should return quietly, and the final curve sample.